Report generation breaks when a virtual page, including its nested pages, holds no elements. The code that finds a page's last element indexes one position before the start of an empty collection, so merging pages and counting slots per master row fail. Empty pages should be tolerated: a report with such pages should lay out normally, and an empty page should take up no slot.

GetLastElement currently returns pageElements[pageElements.Count - 1] with no check. Its own comment admits it assumes at least one element, so an empty page gives index -1 and fails. It has two callers that I need to handle. One is the merge loop, which compares lastElement.Y and lastElement.X against (settings.PageRows - 1) * offsetHeight and (settings.PageColumns - 1) * offsetWidth to decide whether a page fills its last slot. The other is the slot-counting loop, which sets virtualPage.masterTableRowIndex = i and then works out how many slots the page reaches from its last element's slot, plus one. I could guard against empty pages in each caller before calling GetLastElement. It is cleaner to have GetLastElement return null for an empty page and have each caller decide what null means.

In the merge loop, a null last element does not fill the bottom-right slot, so the condition fails and the page falls into the else branch, which cuts and packs the remaining pages. That matches what a non-full page does. In the counting loop, an empty page contributes nothing, so I skip it with continue. masterTableRowIndex is still assigned before the skip. Other callers of GetLastElement elsewhere probably need a look for null handling too. Tests should cover an empty page among full ones, a report that is entirely empty pages, and an empty page as the first of a master row. They should check that no exception occurs and that the slot totals leave the empty pages out.